On Mono/Linux, the text printed on the pouch front (frontData.Str) comes out wrong. It is the wrong size and in the wrong place, and vertical text does not appear at all. The shadow and the eight-way frame around the text are off in the same way. The same layout looks right on Windows. The text, its shadow and its frame should land where they do on Windows, at the right size, in both horizontal and vertical orientation and when the text is rotated. The tool has to produce usable output on both platforms, so this matters.

Right now every text operation in the front-drawing code calls GDI+ directly. It measures with gr.MeasureString(frontData.Str, frontData.StrFont). The shadow is gr.DrawString at strPoint offset by StrShadowDot. DrawStrFrame makes eight gr.DrawString calls at ±d in each direction. The main text is drawn either at the origin after RotateTransform(-90f) or at strPoint through the PointF overload. All of these coordinates are millimetres, because the graphics works in millimetres. On Windows that is fine, since GDI+ honours the page unit for both measuring and drawing.

libgdiplus does not. MeasureString returns a pixel size whatever the page unit is. DrawString reads (x, y) as pixels. It draws nothing for vertical text started from a point, and it draws a vertical line upward from its origin instead of downward. So on Mono the measured strSize is in the wrong unit, and the layout computed from it is off. The shadow and frame offsets, which are small millimetre values, become tiny pixel offsets. Vertical text disappears.

The class already deals with the same kind of problem for images through DrawImageMillimeter. I want text to follow that pattern. Two helpers will do it: MeasureStringMillimeter and DrawStringMillimeter. The measure helper switches to pixel units, measures, switches back and converts the size to millimetres with DpiX and DpiY. The draw helper works differently. It folds (x, y) into the current transform, rebuilds that transform for pixel units by scaling only the translation by dpi/25.4, draws at the pixel origin and restores. On Mono only, for DirectionVertical formats, it also shifts down by the measured height. One alternative is to move the whole front drawing into pixel units, but that means converting every piece of geometry in the method, not only the text. Another is to scale the font, but that would not fix the origin or the missing vertical text. Keeping the fix inside the helpers means the callers stay in millimetres and need no other changes.

Every call site has to switch over, or the platforms will disagree within a single picture. That covers the measure call, both shadow draws in the rotated branch, the shadow in the other branch, all eight frame draws, and both main-text draws. The PointF overload goes away and is called with strPoint.X and strPoint.Y instead. The helper resets PageUnit to Millimeter when it finishes. That is correct only if these graphics are always in millimetres at these points, which I still need to confirm for each caller.

For edge cases, the rotated branch matters most. Its RotateTransform(-90f) sits in the transform that the helper copies, so rotation and scale must be kept exactly and only the translation scaled. Vertical text runs through the non-rotated branch with a DirectionVertical format. That is where the Mono-only downward shift applies, and it must not be applied on Windows. The comment about swapping width and height for vertical text depends on strSize, so strSize must now be in millimetres on both platforms.

A test should check that on Windows the measured size and the drawn output are unchanged in position from before. On Mono, horizontal, rotated and vertical text should each land in the same place as on Windows, within a pixel or so. The frame should surround the text evenly in all eight directions, and the shadow should sit StrShadowDot millimetres down and to the right of the text.